Every gun screen and upgrade looks up level data for the currently selected gun, not for the gun it is working on. So a non-selected gun shows the wrong stats and image, and upgrading or adding a star to it charges the selected gun's costs. Each lookup should use the gun it concerns.

StaticDataHelper has a two-argument GetGunLevelData(level, star) that quietly picks the gun from PlayerDataInfo.SelectGunId, falling back to gun 1 when there is no PlayerDataInfo. The callers pass the level and star of the gun they are handling. That includes Datapool's UpdateGun, the star path, the attribute sum, and UI code like UI_GunHave, GunBag, GunItem, UI_GunItem, GunCompose and EquipmentPage. Any of them acting on a gun other than the selected one therefore mixes that gun's level and star with the selected gun's sheet. Keeping the overload and fixing callers one by one would leave the trap in place, so I will delete it and have every caller pass its own gun id to the three-argument GetGunLevelData(gunId, level, star). The compiler then catches any caller I miss. That includes UpdateSelectGunData, which should pass SelectGunId explicitly.

The helper test that exercised the overload has to go, since it tested the wrong behaviour. What the new test should pin down is adding stars to a gun that is not selected. Gun 1 stays selected and gun 2 is given parts 2001002, 2000003 and 2000004. After two clicks gun 2 reaches star 2, coin falls from 3000 to 600, and those parts are used up. Those figures come from gun 2's own rows, not gun 1's.